After saving a note on a lot's history page, no empty page appears for writing the next note. The user has to leave and reopen the screen to add another entry. A blank page for the same lot should appear right after a successful save.

Today the history page copies the incoming historicos into a plain list held as an IEnumerable<LoteHistorico> in Items, and the carousel binds to that. After a save, when the last item's Historico is non-empty, the code calls Items.ToList().Add(new LoteHistorico()). That adds to a throwaway copy, so Items never changes and the carousel never sees a new page. The new item would also have no IdLote. The fix is to make Items an ObservableCollection. It is still filled once from the caller's sequence, so that sequence is enumerated a single time and handlers share the carousel's items. After a save I add directly to it, with IdLote set to the page's IdLote. Re-assigning a fresh list would need property-change notification and would reset the carousel, so I am not doing that.

The test in the save flow should wait until the carousel's children count reaches 2, after the SavedRegistro toast. It should then check that the second page's LoteHistorico has IdLote 100 and that its Editor text is empty. After that it should carry on with the camera step, so that a picture still ends up in images.